Code outside the Revit exporter assembly needs to read a Revit parameter's display group and its string value the same way the exporter already does. Today that logic is only reachable internally. The wanted outcome is to reuse it instead of duplicating it.

PropertyFinder is internal. GetPropertyGroup is private static; it takes the ParameterGroup name, strips the PG_ prefix and caches a culture-specific label in the static _groupCultures dictionary. GetValue is a public instance method that switches on para.StorageType to produce a string. Another component now wants both behaviours. I could copy them, but the group-name mapping and the value formatting would then drift apart. So I make the class public, make GetPropertyGroup public, and make GetValue static. It only needs its Parameter argument, as long as its body does not touch the _familyIds or _propertyIds dictionaries; I still need to check that.

Making GetValue static breaks any call that goes through an instance. So I must find the call sites inside PropertyFinder and elsewhere and switch them to the static form. The callers in the other project must also be updated to use these members.

The shared _groupCultures cache is static, so wider use means it may be filled from more places. I need to check whether anything there depends on thread safety.

Tests should pin down that GetPropertyGroup strips PG_ as before. They should also pin down that GetValue returns the same strings for each StorageType when called statically.